The application change enum carries many second names for the same values. StartSelectionPick and StopSelectionPick, for example, are only other names for starting and ending a drawing selection. Each area of the product uses its own words for the same event, so handlers and logs are hard to read and check against each other. The custom report editor should announce picks and check transient section support using the single agreed names, so the duplicate names can go away.

Today the custom report editor announces the start of an element pick with ApplicationChangeType.StartSelectionPick and the end, in SinglePick_SelectionEnded, with StopSelectionPick. In the enum these are declared equal to StartDrawingSelection and EndDrawingSelection, so listeners already get those values. The extra names are the problem. Because several members share one value, a switch over the enum can only use one of them, and ToString on such a value may print any of the names, which makes logs misleading. I am deleting the alias block from the enum and keeping only the canonical members. Marking the aliases obsolete would leave the same ambiguity in place, so every caller has to move to StartDrawingSelection and EndDrawingSelection.

The same cleanup covers SectionType. The tree model is built with SupportsSection(SectionType.Transient), and the report form's menu checks SectionType.TransientResults. Both should become SectionType.TRVProfile. I still need to confirm that Transient had the same value as TRVProfile, so that the flag passed to ReportTreeEditorModel means the same thing as before. Other files use the dropped names too, for example the drawing domain's AddingBackgroundFile and its query and decoration names, and they have to move at the same time or the build breaks. A test should check that a pick from the drawing still sends StartDrawingSelection and then EndDrawingSelection. It should also check that the tree model's transient support flag agrees with SupportsSection(SectionType.TRVProfile).